The test helper that clicks a control raises its Click event even when a user could not click it, because the control is disabled or hidden on its page. Tests can therefore pass on buttons that no user can reach. The helper should refuse such clicks, as a user's click is refused, so the tests catch these cases.

Today Click looks up the field and invokes OnClick directly. That skips the Enabled check and any visibility check, so a disabled Save or a hidden Calculate still runs its handler. I want it to assert that the control is Enabled, then walk up through its Parent chain and assert that each control is visible. The walk stops at a TabPage, because the user can pick that tab to show the page. For visibility I read the private is_visible field and not Visible. Visible also depends on the parent being shown, which fails when the form itself is hidden. I still raise OnClick rather than use PerformClick, because PerformClick skips a button on a hidden page. The failure messages name the control, the form type and the hidden parent.

Callers that invoked btnX_Click handlers directly have to go through this helper instead. Some tests then need setup. For example, Save on the preferences page probably only comes on after a change on the page, so the test edits a box before clicking. Tests should pin down that real clicks still work and that disabled or hidden buttons fail.